Quitting from the end-of-round panel decides whether to show the daily sign-in or return to the menu, and whether the play streak grows or restarts. The date handling behind that is unreliable. A game last played late yesterday can count as zero days ago. Only the day of the month is compared. On devices whose dates read day first, the saved time is misread. New days, the streak and day-first devices should all behave correctly, with tests to hold that.

The existing test stores the last-play time as DateTime.Now.AddDays(-1). That is always exactly 24 hours back, so it never reaches the case where TotalDays truncates below 1. Today EndPanel takes the span from last_DataTime to now and casts TotalDays to int, so 23:00 yesterday to 08:00 today gives 0 and restarts the streak. It also compares only last_DataTime.Day with today's day. It builds the saved time as a month/day/year string and parses it with Convert.ToDateTime in the current culture. The fix is to compare whole dates, take the difference in calendar days, and parse with the invariant culture. The tests have to hit each of these paths.

I set the last play to one second before today's midnight, which is yesterday and less than a day ago. Quitting should then open SignInPanel with double_dayKeyTime at 1. After returning, a second round on the same day should land on StarPanel with neither SignInPanel nor GamePanel open. Then I switch to the day-first culture with the shared helper and store 13 January 2020. The 13 cannot be a month, so a culture-sensitive parse probably fails there. Quitting should open SignInPanel and reset double_dayKeyTime to 0. The round-and-quit steps repeat three times, so I move them into a small helper that takes the expected panel name.